Exporting a saved report to xls fails when a page is filtered by a member tree the way the member selection UI sends it. The chosen node carries the selection flags, but its ancestor node, such as All, has child nodes and no flags. Such reports should export normally, with the filter applied, for example Germany's category totals.

When the server turns a members filter tree into a set, every node that has child nodes reads `treeFilter.Descendants.Value` and `treeFilter.Self.Value`. The existing comment already warns that this throws InvalidOperationException if either flag is null. The member choice control sets flags only on the node the user picked, here Germany with selectedSelf true. The All ancestor that wraps it has child nodes and no flags, so the export throws before the filter is ever built. The fix is to read a null flag as not set, comparing each with `== true` instead of unwrapping it. That way a flagless parent hands `includeInParent` down unchanged, and its children decide for themselves. Defaulting null to true would wrongly pull in the whole hierarchy. Requiring the client to always send both flags would leave reports that are already saved unable to export. I'd also check whether leaf handling elsewhere in the parser reads these flags with .Value, which would cause the same failure.

The test extends the existing report-content export flow. It saves a second public report whose page filters Geography by a tree exactly as the UI produces it: All with no flags, and Germany with selectedSelf true. It then exports that report to xls and asserts that the category sheet contains Bikes at 15000. That proves the export no longer throws and that the Germany filter was actually applied.